The asset form only reacts to the original value box through key events, so a pasted or otherwise changed value goes unnoticed. It should respond to every change of that value. Calls to the system root path should also resolve cleanly now that another Common type may be visible.

Right now txtOriginalValue is wired only to KeyDown and KeyPress. Anything that changes the text without those events, such as a paste through the context menu or a value set from code, is never handled. I want to hook TextChanged to a txtOriginalValue_TextChanged handler next to the existing ones. The other designer file that declares the same control needs the same hookup. I still need to check that the handler exists in each form's code and that it does not fight with the key handlers. A test should change the text without any key events, for example by setting Text directly, and check that the form reacts.

getUpLoadPath calls Common.SysRootPath() unqualified. This is probably ambiguous now that another Common type can be in scope. The forms import several Callemex namespaces, for example Callemex.Message and Callemex.Asm.Message. I plan to write Callemex.Utils.Common.SysRootPath() in full at every call site across the forms, including the report and localization paths, rather than adding or removing using directives. The return value stays plain concatenation of the root and folderPath, so the separator handling does not change.